The OData historian repositories give wrong results when a client sends start and end times with a non-UTC offset. The query window shifts by the offset, because the wall-clock time is read as if it were UTC. Combined analog and state summaries can also drop rows whose key occurs in only one of the two result sets. Query errors are swallowed, so callers get partial or empty data instead of an error. Times should be honoured in any offset, merged summaries should keep every row, and failures should surface.

Right now the summary repository builds its UTC window with DateTime.SpecifyKind(queryParam.StartTime.Value.DateTime, DateTimeKind.Utc). That takes the local wall-clock part of the DateTimeOffset and relabels it as UTC. A "+02:00" request therefore queries two hours too late. UtcDateTime converts properly, so I'll use it here and in the sibling history, state-summary and analog-summary repositories, which share the same pattern. MergeSummaryResult iterates only the keys of whichever dictionary is larger, or of stateSummaryValues when the counts are equal. A key present only in the smaller set is silently lost, for example an analog cycle that starts before the pump's first state sample. Taking the union of both key sets, with the larger set first so ordering mostly stays the same, keeps every cycle. The loop body presumably has to handle a key missing from one side, and I still need to look at how it does its lookups. Separately, the empty catch (Exception) blocks turn query failures into truncated results. Rethrowing with a bare throw keeps the stack, and the finally blocks still run for cleanup.

Tests should run the same queries with times shifted to an eastern offset and assert identical values and first StartDateTime. They should check that a combined summary starting ten minutes before the first state sample returns both the analog-only row and the following state row. They should also check that an unknown tag now throws an ArgumentException whose message contains "ErrorCodeStr:NoTagFound".